The database table viewer's search box sets a placeholder hint that the WinForms version this project builds against probably does not support, which can stop the viewer from compiling. It should build again, and the box should still carry a descriptive "Search table…" label.

Today the `search` TextBox in `DatabaseTableViewer` is set up with `PlaceholderText = "Search table…"`. That property only exists in newer WinForms, and this project probably targets a runtime without it, so the initializer is the problem. I still need to confirm the target framework. The other controls here (`database`, `table`, the labels and the grid) use only long-standing properties, so this looks like the one line to fix.

I could draw a cue banner myself through an owner-drawn subclass or a native message. That is a lot of code for one hint. Instead I'll keep the same text as the box's `AccessibleName`, which every WinForms version supports and which screen readers announce. The trade-off is that sighted users lose the grey hint, though `Text` stays empty at start, so search behaviour is unchanged. A test should check that `search.AccessibleName` equals "Search table…" and that `search.Text` starts empty.